When a condition approval needs supervisor sign-off and the supervisor save is attempted with the user name and password left empty, there is no clear feedback. The user should be told that a supervisor user name is required, and this should be verified by the test.

The test for supervisor sign-off on a case condition sets ebApproval to APPROVED and saves. It then loops through several logins on OnConditionSuperSave: a non-supervisor, an expired supervisor, a wrong password, and finally a valid one. It asserts a validation message for each failure. The one case it does not cover is a blank submission. The save handler probably either runs the supervisor lookup with an empty name or falls into the generic "does not belong to a supervisor" message. Neither tells the user what is actually wrong, so the handler needs an explicit required check on ebUserName before the lookup. That check still needs a look in the applet code.

In the test, I put the empty pair first in the existing login loop. That is simpler than writing a separate test, and it confirms that the later attempts still behave normally after a blank one. I assert that "A supervisor user name is required" appears on ebUserName, alongside the existing messages.